Many test fixtures repeat the same two-line sequence to build the Player's scene and step its first frame. A few also repeat the setup for a new game past the tutorial. This duplication should go into shared test helpers, so that each test states its setup in one place and every test brings up the scene the same way.

In this file, Start() and the staffed-session test each call Player.Scene.Build(Fixtures.Resources) and then Engine.Step(Player.Program.Frame). Several other test files do the same, sometimes after a reload via Engine.Clear. Some of them also set Clock.CountG to TutorialSystem.ResumeStepIndex by hand, once with the fully qualified Bradario.PotionMaker name. If building the scene ever needs another step, every copy has to change, and any one could drift.

I'll put the build-and-first-frame pair into a Fixtures helper, and the past-tutorial game into another, next to NewGame and FreshEngine. Then I'll replace every copy, including the ones that run after Engine.Clear. The order matters: the clock or other state is set first, and the build comes after, so SetStarted still takes effect before the scene reads it. The existing assertions, on IsStaffed, the message box, session ids and tutorial text, should pass unchanged. That is what shows the behaviour stayed the same.